The PrintApptLettersReport appointment-letter report now takes the patient's HRN (health record number) as a report parameter named rpPatientHrn. The report tests need to supply it. The sample-letter case should pass it empty, and the chosen-appointments case should pass the patient's HRN. The tests then match how callers invoke the report, and the letter output is still checked against the expected rows.

Both PrintApptLettersReport tests call Render with facility, user, appointments and letter type. The sample-letter test also passes rpClinicId=10. Neither supplies a patient HRN. Because the report definition now declares rpPatientHrn, these calls no longer match what the report expects. Depending on how the renderer handles a missing parameter, they would probably fail or render with a default. Rather than relying on a default in the report, I pass the parameter explicitly in each call.

For the sample letter (rpAppointments=0), no real patient is involved, so the HRN is empty. For the chosen appointment 30||3991231.06, the patient id is 30, so I pass "000030". That is probably the zero-padded HRN for that test patient, and I still need to check it against the seed data. The expected rows stay the same: clinic name, patient name, the reminder text, and the one row in AppointmentsDS. So the tests show that adding the parameter leaves the letter content unchanged. Any other callers of this report also need to pass rpPatientHrn, and I still have to look for them.